The leaderboard scripts split the server reply into rows and fields with an awkward UnityScript idiom that takes the first character of a one-character string. The aim is clear, idiomatic C# that reads plainly, parses replies exactly as it does today, and is the same across every leaderboard display script.

DisplayLeaderBoardGuiSkin1 splits the downloaded text into rows with tmp.Split("\\"[0]). Each row goes through Leaderboard, which splits it into cells with scores[i].ToString().Split(";"[0]). Indexing a one-character string to get its char is a habit carried over from UnityScript. In C# it builds a string only to pull the char back out, and it hides the intent. A char literal such as '\\' or ';' feeds the same char overload of Split, so behaviour stays the same. An empty reply still gives a single empty element, and the loops over scores.Count and values.Length are untouched.

I'm keeping the UnityScript.Lang.Array wrapper and the loop structure as they are. Replacing those would be a wider refactor with its own risks. The same idiom appears in DisplayLeaderBoard, the GuiSkin, GuiSkin2–4 variants and ScoreLeaderboard, so I'll update them all together to keep them consistent. A test should confirm that a reply with backslash-separated rows and semicolon-separated fields parses into the same rows and cells as before, and that an empty reply still yields one empty row.